The principal button and its sub-button controls look up a template part named "Chrome" to thicken its border on focus and hover. When that part exists but is not a Border, for example a ButtonChrome in some theme templates, the lookup quietly yields nothing and the highlight silently fails to appear. A wrong template should fail loudly at the point of use so it is easy to spot. A template with no "Chrome" part at all should still work without the border effect.

Right now every handler in this control (the expand toggle, OnGotFocus, OnLostFocus, OnMouseEnter and OnMouseLeave) calls Template.FindName("Chrome", this) with `as Border` and then checks for null. The comment even says this is on purpose, to cover Aero-style templates that name a ButtonChrome "Chrome". The result is that two different cases look the same: no part at all, and a part of the wrong type. Both end up null, and the border thickness change is skipped without any sign. The PrincipalSubButton handlers in the other control have the same pattern.

I want to switch to a direct (Border) cast. Casting null gives null, so the existing null checks still handle a missing part, and the Padding updates after them still run. A "Chrome" of any other type now throws InvalidCastException instead of hiding. I could keep `as` and add a Debug.Assert or a log call, but that only helps in debug builds or if someone reads the log. An explicit type check adds a branch to nine handlers for the same outcome. The plain cast is the smallest way to make the contract strict. The comment needs to lose its Aero wording, and both controls must change together so they stay consistent. Before I do this, I still need to check the styles and themes the app actually loads, because any of them that map "Chrome" to something other than a Border would now crash.

Tests should cover three cases for both controls. First, a template with a Border named "Chrome" gets BorderThickness 10 on focus or hover and 0 on lost focus or leave. Second, a template with no "Chrome" part raises no exception and still updates Padding. Third, a "Chrome" of another type throws.